When a gate listener's state is left straight away on entry because of the current player count, the sensors stay hooked up to it. A player who steps in later can still send events and move the gate FSM on. After the state is left, the listener should stop reacting to sensors.

In `OnEnter`, `GatePlayerListener` collects every `PlayerSensor` under the gate, inactive ones too. It calls `checkPlayersCount()` first and only then adds `onPlayerFound` and `onPlayerLost` to each sensor. If that first check sends an event that moves the FSM out of the state, `OnExit` probably runs before the subscription loop has run. Its unsubscribe then has nothing to remove, and the loop adds handlers that nothing will take off. A player entering later fires `PlayerFound` into a listener whose state is no longer active, and that can drive the FSM from "Closed" to "Open".

The simplest fix is to subscribe first and run the count check last. That still gives an immediate reaction to players already present. Any exit it causes then finds handlers that `OnExit` can detach. I prefer this to adding a "left during entry" flag. Reordering removes the window instead of tracking it. I still need to confirm that `OnExit` really detaches from the same `playerSensors` array.

A test should build a gate with one trigger sensor and keep a player outside it. The "Watch" state should fire NONE on entry and land in "Closed". Moving the player inside and running frames must leave the FSM in "Closed".